The multi-battle team list decides whether it may scroll by comparing the mission's StatusType against a status value of a different type than the rest of the mission code uses. The gate should use the same mission status values everywhere so that scrolling unlocks consistently.

In the newer mission flow (MISSION_VER2_5) the scroll gate disables scrollRect and returns false when the mission is null or its status differs from AppData.UserMission.Status.ACTIVE. In the older flow (MISSION_1) it blocks only when the mission exists and is not ACTIVE. The related screens (the team monster list, the mission view, the shop, the full-box dialog, MultiManager) are also moving their StatusType checks onto MissionStatusTypeEnum, so this file's comparisons no longer match the type those checks use. I will compare against MissionStatusTypeEnum.DONE in both branches, the value those screens other than MultiManager use for their gates, and not keep a separate status type here.

The null handling stays as it is. A missing mission blocks scrolling in the newer flow and allows it in the older flow. The comment above still says ACTIVE and probably needs updating. Tests should cover each branch with a null mission, a DONE mission and a mission in any other status, and check both scrollRect.enabled and the return value.